The work-order entry control doesn't build against the reworked work-order model. A work line's stage is no longer resolved by indexing the order directly. The unqualified `Devision` type is now ambiguous with the one in the `shop` namespace. The control needs to compile again and keep showing each work's stage as "position. title". It also needs to keep detecting divisions that belong to an isolated warehouse.

Right now, when a work row is filled, the control gets the stage by calling `c_nar(we.Etap)`. That relies on a default indexer on the order that takes an integer stage. In the new model, stages are kept in an `Orderings` collection, and the TO creation form reads `.ID` off the first `WorkNaryadOrdering` in it. So I'll look the stage up with `c_nar.Orderings(CStr(we.Etap))`, keyed by the stage ID as a string. That matches how `c_devisions` and `c_warehouses` are already indexed here. I still need to confirm that `Orderings` is keyed by the ID string and not by position, and that orderings are filled before rows are drawn. If the key misses, `ord` comes back Nothing and the row formatting throws.

The `Devision` references in `IsAnotherDevision` and `InitControl` are probably ambiguous now. I'll qualify them as `shop.Devision`, the same way the order form already does, instead of adding an import alias that might clash elsewhere. A test should show that a work row displays the right "position. title" for its stage. It should also check that the isolation check still returns True only for a division other than the current one whose warehouse has `endsisolation` set.